When the background run of the DCMA tool throws an exception, the completion handling ignores it. The user gets a misleading status or a crash instead of an error message. The UI should show the exception's message, log the full details, and clear the stale results.

The RunWorkerCompleted handler sets the wait cursor. It then checks dcmaTool.LastError, and only after that looks at e.Cancelled or e.Result. Nothing reads e.Error. If DoWork throws, the tool may never report anything through LastError. dcmaTool might not even be assigned, or might still hold an earlier run's object. Reading e.Result on a worker that faulted probably rethrows as well. So an exception either goes unreported or surfaces as a second, confusing failure on the UI thread.

I'll check e.Error first, ahead of the LastError branch. That keeps the existing order, where an error beats a cancel, and it avoids touching dcmaTool at all when the worker faulted. I could fold the exception into LastError inside DoWork, but checking e.Error catches anything the worker throws.

In the new branch I'll put e.Error.Message in labelStatusUpdate and write the full ToFormattedExceptionString to the log. I'll also navigate WebBrowserResults to null so old results don't look current. I still need to confirm that the cursor is restored on this path as it is on the others.

A test should make DoWork throw and check three things: the status shows "ERROR: " plus the message, an error log entry is written, and the browser is cleared. A second case should throw after a cancel request, to confirm the error is still reported rather than the cancel.